The HUD code that draws the player's current rendered frame next to the four buff arrows (up, down, right, left) casts `rt2dCurrentFrameFinal` to `Texture2D` every time it is used. It does this both in the `spriteBatch.Draw` call and in the `Utility.PointToVector2` call that computes the origin. The cast appears to add nothing and makes these long lines harder to read. Please clear out these redundant casts, as is being done elsewhere in the project. The HUD must render exactly as it does now: same frame, same origin, same colour and alpha, same scale.

Today each of the four arrow branches draws an arrow texture and then draws `xPlayer.xEntity.xRenderComponent.rt2dCurrentFrameFinal` at `v2ScreenPos`. That second draw is tinted with `cCol * fAlpha` and scaled by `fScale`. Its origin is `Utility.PointToVector2(...)` plus `eiOffset`. In three of the branches `cCol` is gray or white depending on `iBarrierCastCooldown`, multiplied by `fRealEnemyHealthAA`. In every branch the frame is wrapped in an explicit `(Texture2D)` cast, twice per line. The comment above the first call explains that the origin comes from the size of the rendered frame, so the frame sits on the ring position.

The field's prefix and name suggest it is probably a `RenderTarget2D`, which already derives from `Texture2D`. If so, the upcast is implicit and the cast is noise. The same cleanup is going on in other files: needless numeric casts in lerp and alpha maths, a `(DerivedTexture)` cast on a localized texture, and casts on the results of `_EffectMaster_AddEffect`. This file just needs to match that.

I'm removing the cast at all four sites and touching nothing else in those statements. Two alternatives come to mind. I could pull the frame into a local variable, or factor the repeated "arrow plus player frame" drawing into a helper. Either would be a larger restructuring, and it is not what this cleanup is about. Keeping every call's argument order and values identical makes the change easy to check and keeps the HUD's behaviour obviously unchanged.

The one real risk is overload resolution. `spriteBatch.Draw` with a `Texture2D` first argument should bind to the same overload whether or not the argument is a derived type. `Utility.PointToVector2`, however, is project code. I still need to look at its overloads. If it has one that takes the render target's type directly, or some other more specific parameter type, then removing the cast would quietly route the call to a different method. That could change the origin, for example by returning something other than what the `Texture2D` version returns. If there is only a `Texture2D` overload, or the more specific one returns the same value, the change is purely cosmetic. I also need to confirm that the field's declared type really converts implicitly to `Texture2D`; if it doesn't, the build will fail. A null frame behaves the same before and after, since casting null is a no-op.

Nothing else in this file has to change. The exact comparison `fRealEnemyHealthAA == 1f`, the arrow origins such as `new Vector2(13, 24)` and `new Vector2(21, 15)`, and the colour logic all stay as they are. The sibling files carry their own matching edits. Those, especially the network writes that drop `(ushort)` and `(int)` casts, deserve their own scrutiny, because wire sizes depend on the static type. That scrutiny belongs to those files, not to this drawing code.

Given that, a test should compare HUD output before and after for each of the four arrow directions. It should check that the player frame lands at the same screen position with the same origin, tint and scale. It should cover the case where `iBarrierCastCooldown` is positive, so the frame draws gray, and the case where it is zero, so it draws white. It should also cover `fRealEnemyHealthAA` at a partial value as well as at exactly `1f`. Beyond that, a clean compile and a check of which `PointToVector2` overload binds are the main things to pin down.